Creating an item category through the QuickBooks API no longer compiles or lines up correctly. QBAPIItemAddSub now takes one more optional argument before the trailing flags, so this call's arguments are off by one. The call should match the current signature so categories are created reliably again.

The category-creation call to QBAPIV3Cl.QBAPIItemAddSub passes a long list of positional Nothing placeholders. It then passes False, True, "", DateTime.MinValue and the other trailing values, ending with pOutReason. QBAPIItemAddSub has probably gained one more optional parameter in that middle block. With one placeholder too few, False and True fall into the wrong slots and every later argument moves over by one. That either fails to compile or quietly passes the wrong types and values. Other files are being changed alongside this one to fit the updated API, for example qualifying ENMatchCriterion and replacing vbNullString with Nothing.

The smallest fix is to add one more Nothing to the third row of placeholders. That way the values after it, the booleans and pOutReason, keep their intended positions. Switching to named arguments would be sturdier against future signature changes, but it would be a much larger rewrite of this call. Positional style also matches the other calls in the project. I still need to check the new signature to confirm which slot the new parameter takes, and to find any other callers of QBAPIItemAddSub that need the same extra placeholder. A test should create a category and confirm it succeeds. It should also confirm that an "already exists" reply, in any letter case, still counts as success.